Refuelling is broken. Landing on a fuel pad adds the pad's whole amount to the ship, even past its total and even when the pad is empty. A ship that is already full also drains the pad to nothing. Separately, when the camera swings aside to show an event, it adds the robot's depth to the target depth and ends up in the wrong place. Ships should fill only to their total, full ships should leave pads alone, and the camera should sit at the event's depth.

In the pad collision, the code works out `emptyFuel` and then adds all of `padFuel` to `Movement.shipFuelCurrent` with no cap. A ship arriving full, or a pad at zero, falls into the else branch, which zeroes the pad and shows "No Fuel remaining". I will clamp the ship's fuel to `shipFuelTotal` and let `emptyFuel >= 0` take the subtracting branch. A full ship then subtracts nothing and the pad keeps its fuel. An empty pad still goes to the else branch. The existing test hides all of this: it expects the ship to end above its total, 110. I will rewrite it to start at 70 and hit the full pad, the half pad twice, then the full pad again. That pins several things: a pad clamped to zero after a short top-up, a second landing by a now-full ship that leaves the half pad at "Remaining Fuel = 10.00", the empty-pad path that turns the pad black, and a final fuel of 100. The 100 probably equals the total, but I should confirm that against the setup.

In `cameraRotate`, the side-move destination adds the event target's z on top of `target.position`, so the robot's depth leaks in. I will assign `destination.z` directly from the event target. The camera test currently puts the robot at z 0, where the bug has no effect, so I will move it to z 2 and keep expecting the camera at z 5.